The obstacle set parser in ObtaclesSetList gives the value node after each key a different throwaway name: node1 for the type, node2 for both position fields, and node3 for time. The numbers carry no meaning and make the loop harder to read. They also suggest the branches differ when every branch reads the key's next sibling the same way. The names should describe what the node is, matching the naming cleanup in the other plist parsers, with no change in behaviour.

Inside the foreach over dictNodeArray, each branch matches dictNode.InnerText against a tag constant (OBSTACLE_TYPE_TAG, POSITION_X_TAG, POSITION_X_RANDOM_TAG, TIME_TAG). It then takes dictNode.NextSibling and reads its InnerText. The type is copied as a string. The other three fields go through System.Single.Parse with CultureInfo.InvariantCulture. The locals are node1, node2, node2 again and node3, so the numbering doesn't even count the branches. I'm giving every branch the same name, valueNode, because in each one it is the value that follows the key. Each local lives inside its own else-if block, so reusing the name doesn't collide. I'm not pulling the sibling lookup into a helper. The point is only readable names, as in CandyUpgradeList and MissionData, where item1 and similar names become keyNode, typeKey, levelKey and so on.

Behaviour has to stay exactly the same. The parse calls, the culture argument and the comment about Single.Parse throwing on malformed text all stay as they are, and so does the order of the branches. A missing NextSibling would still fail the same way it does now. A test could load a sample obstacle plist and check that type, positionXPercent, positionXPercentRandom and time come out as before, including a decimal value read under a comma-decimal culture.